The connector wrapper no longer compiles against the updated StrategyInterface trade modes. The live mode it checks for is now called Real, but the wrapper still refers to the old LIVE name in its class list, class securities, trade accounts and trades methods. I want this file brought in line with the renamed mode so the project builds again, without changing which calls go to the live connector and which go to the emulator.

Four methods here branch on the trade mode. getClassesList and getClassSecurities call the live Connector only for the live mode and otherwise return an empty string array. getTradeAccounts and getTrades call the live Connector for the live mode and fall back to TradeEmulator for everything else. Three of them pass the live value explicitly, while getTrades forwards the caller's Mode unchanged. All four still name TradeMode.LIVE. Elsewhere in the project, callers such as the dialogs now use TradeMode.Real and Emulator, TransOwner.User and the mixed-case SecurityParams names, so the interface has clearly moved to new member names. That leaves this file referring to a member that no longer exists.

The fix is a straight rename to TradeMode.Real in each comparison and in each explicit argument. I am not switching to forwarding Mode everywhere. The explicit value makes it obvious which mode reaches the live connector, and getTrades can keep forwarding because it only runs when Mode is already Real. I am leaving the fallbacks exactly as they are: empty arrays for class data, and emulator data with no account filter for accounts and trades. The nearby comments still say "LIVE" and probably need the same wording update. Other stale references to old member names in the wrapper still need a look too. A test should check two things. With Real, each method returns what the live Connector returns. With Emulator, the class methods return empty arrays and the account and trade methods return TradeEmulator's results.